The Android controls live in the com.zalvono namespaces, but the types and members they use still carry an older "EXA" prefix: the window fragment, the window activity, the application singleton, and the visibility property every control exposes. This mismatch makes the API confusing to read and to search, and it leaks into code that callers write against the controls. We want the fragment, activity, application and visibility names used by the controls to carry the ZALVONO prefix, so the public visibility property is ZALVONOVisibility. Behaviour must stay exactly the same.

Right now the multi-view layer control works entirely through EXAWindowFragment. When a layer becomes hidden, it looks up the fragment in that layer's frame with FindFragmentById and casts the result to EXAWindowFragment. When a layer becomes visible, or when LoadViewInLayer is called, it builds a new EXAWindowFragment(true, true) and passes the view type in a Bundle under "___viewType". The visibility-change path reads the fragment from EXALocalFrameLayout.ConnectedFragment, sets TrackAnalytics, and calls OnResume and OnPause directly. The control also exposes EXAVisibility, which maps Collapse to Gone.

Nothing here is broken at runtime. The problem is naming. The namespace is com.zalvono.ui.android.controls, yet the types these controls depend on use a different product prefix. Anyone reading or extending the controls sees two vocabularies for the same framework. The visibility property is part of the surface every control shares, so the old prefix spreads into calling code.

I'll do a straight rename: EXAWindowFragment becomes ZALVONOWindowFragment, EXAWindowActivity becomes ZALVONOWindowActivity, EXAApplication becomes ZALVONOApplication, GetCurrentEXAWindowFragment becomes GetCurrentZALVONOWindowFragment, and EXAVisibility becomes ZALVONOVisibility. The cast comment in the hide path needs its wording updated too. I could keep the old names alive through using-aliases or thin subclasses, but then both names would be valid and the inconsistency would never go away. Since it's a compile-time rename, the compiler will find every missed reference, which is the strongest argument for doing it in one go. I'll leave EXALocalFrameLayout's own class name alone for now and only change the type of its ConnectedFragment property, which keeps this step focused on the fragment, activity, application and visibility names.

EXAVisibility appears on many controls, probably because an interface such as IViewBase requires it. That means the property has to be renamed on every implementer together with the interface member, or the build breaks. The same goes for each place that casts a Context to the window activity, including the ETextBox keyboard handling, and each call through the application singleton for DeviceInfo or ApplicationStyle. The list view's VMCall invocation also goes through the activity type. Some of these files are outside this control, so I still need to search the whole project for remaining "EXAWindow", "EXAApplication" and "EXAVisibility" references, including any outside the controls folder.

There are a few edge cases. The "___viewType" bundle entry holds the hosted view's type name, either from layer.ViewType or from ViewType.FullName, not the fragment's name, so renaming the fragment class shouldn't affect view resolution. Android restores fragments by class name after process death, so a renamed fragment class changes what gets written into saved state. That probably only matters within one install, but I'll check that nothing else persists the class name. The null check before pausing a never-shown layer, and the try around the hide path, carry over untouched.

For testing, a clean build across the whole project is the main check. Beyond that, a test should confirm that showing and hiding a layer still creates the fragment, resumes it, and pauses it. It should also confirm that ZALVONOVisibility still maps Collapse to Gone and falls back to Collapse for unknown states, as the doc comments on the other controls describe.